The UI setup code in MainManager names its component arrays comp, comp2 and comp3, and calls every loop variable dummy. A reader cannot tell which array holds GUITextures, CUIBase elements or SpriteText labels, and dummy suggests the value is never used, when in fact each loop enables, fades or retexts it. OptionManager has the same pattern. The wanted outcome is clearer, consistent names for these arrays and loop variables in both managers. Behaviour must stay exactly the same: the same elements are hidden, faded and labelled, and the same texts appear.

In MainManager the startup code finds "UISet" and fetches its children three times, once per component type. It disables every GUITexture except "BackGround", sets the alpha of every CUIBase except "BackGround" to 0.0f, and blanks every SpriteText whose name contains "_". EnableComponents returns early if "UISet" is missing. Otherwise it enables all GUITextures, fades in the non-BackGround CUIBase elements over 1.0f, and writes label text chosen by the "1_" to "4_" prefixes. Two more blocks, the exit-dialog dimming and its undo, set SpriteText alpha to 0.2f and back to 1.0f for names containing "_".

The trouble is only in the names. comp, comp2 and comp3 are numbered rather than described, so a reader has to look at the generic type argument to know what each one holds. dummy is the usual name for a value that gets thrown away, yet every loop reads its name and calls something on it. The numbering also makes it easy to use comp2 where comp3 was meant. I want each array to say what it holds, and each loop variable to say it is a child of UISet. So the GUITexture array becomes aChildrenGUI, the CUIBase array becomes aChildren and the SpriteText array becomes aChildText, and every loop variable becomes subChild. I use the same names in both methods so that the hide step and the show step read as a matching pair. The spt arrays in the dimming blocks are already tied to their type, so I leave them and rename only their loop variables.

I could go further. The repeated GameObject.Find("UISet") calls could be cached, and the three loops could become a helper shared with OptionManager. I am holding back on purpose. A cached lookup changes when the find happens, and a shared helper changes structure in two classes at once. Either would make this harder to review as a change that does nothing to behaviour. A pure rename keeps the review trivial, and any refactor can follow on its own.

There are a few things to watch. Each renamed local sits in its own method scope, so names like aChildren do not clash between Start and EnableComponents, and the foreach variables are scoped to their loops. I need to confirm that neither class has a field called subChild, aChildren, aChildText or aChildrenGUI that a local would hide. The string literals "BackGround", "_" and "1_" to "4_" must stay exactly as they are, along with the alpha values and the Define strings, because the existing comments say the fade-in and the exit dimming depend on those same name patterns. I will also leave the comments about the prefix contract unchanged.

OptionManager copies the same block and uses the same names, so I rename it the same way in the same change. That includes its longer SpriteText chain that picks the BGM, Effect, Control, Camera and Crash texts from COptionData and sets OKText and BackText to Define.STRING_BACK. Leaving it on dummy would bring back the inconsistency I am removing. Other managers may repeat the pattern too, and that is worth a search, but I will not widen this change without looking first.

There is no logic to unit-test here. The check is that the project compiles and that the scenes behave as before. At start, only BackGround is visible. After EnableComponents, the four menu labels show START, TUTORIAL, REVIEW and OPTION. Opening the exit dialog dims the labels and closing it restores them. The option screen should still show the saved on/off and mode texts.